The connection to the Anviz fingerprint terminal used for enrollment is unreliable. After the device drops the link, or after an earlier enrollment attempt, the second capture step sometimes goes on at once without waiting for the device. Reconnecting leaves old sockets open. The connect method blindly waits a fixed pause and can fail when the terminal answers slowly, or throw if no client was ever created. When the terminal closes the socket, the application still thinks it is connected. Enrollment and reconnection should behave predictably, and a dropped connection should be reported correctly.

Enrollment sends the ANVIZ_EnrollUserFPOnline command over TCPConexao and then waits on the `mre` event for up to 10 seconds. Nothing puts that event back into the unsignaled state before the send. If a response from an earlier exchange left it set, WaitOne returns at once and "COLETANDO 1/2" moves on with stale state. I'll reset `mre` right before sending, not after the wait. Resetting after the send could miss a reply that arrives fast.

On the connect side, each path builds a new TcpClient and never closes the previous client or `_networkStream`, so repeated reconnects leak sockets. I'll close both with null-conditional calls first, because the first connect has neither. The other path calls BeginConnect and then sleeps 1500 ms, which is wrong in both directions: the pause is wasted when the connection is quick and too short when the terminal is slow. I'll wait on the IAsyncResult's AsyncWaitHandle with a 10-second cap, which matches the existing 10-second receive and send timeouts. After the try/catch, `retorno` reads TCPConexao.Connected. If the host lookup fails, that can throw on a null client, so I'll guard it with a null check.

In the read callback, EndRead returning 0 means the peer closed the connection. Today the code goes on and builds a zero-length response buffer. It probably also re-arms the read, which would spin. When EndRead returns 0, I'll close the stream, set Conectado to false and return. Tests should cover these cases: a stale signal does not short-circuit enrollment, a reconnect closes the previous client, connecting to an unreachable host returns false after the wait rather than throwing, and a peer close flips Conectado to false.